The item-box building (act 5's twelfth) has no test coverage. When it is harvested, its work-result page should show a box. Opening the box should reveal an item of the right tier, the server should record that item in the player's inventory, and the page should only become closable after the box is opened. Without a test, a regression anywhere in that flow could slip through unnoticed.

The test scene builds the WorkDoneManager's Explorer page, but it gives the RewordBoxManager only the component itself. It has no box slots, no RewordBoxDB and no box odds, so an item-box harvest has nothing to show. First I have to give the scene what the game would have. That means six box places, each with an icon, a name label and five stars wired into a RewordBoxSlot with a collider. It also means a RewordBoxDB list in its plainest form: wood and stone hold tier 1, bronze and silver tier 2, and gold tier 3, each with a ratio of 1 so the outcome is certain. I'd rather describe the boxes through the scene's own data than stub the box manager, so the real selection and opening code runs.

Then the test itself. I put the player on stage 61 with buildinglevel[59] at 2 and click the building's HarvestNormal. Expect box0 to appear, labelled WoodBox, and expect neither box1 nor the close button to show. Click box0, then read the item from PlayerData.instance.Stack_rewardItem. Check that it is tier 1 via ItemDB.Get_tier_Item and that the label now shows it. The close button should appear only at that point. Finally, wait until the account's InventoryCount is 1 and InventoryID[0] matches the item, which pins down that the server keeps what was opened.